Only windows built directly on the position-remembering window type reopen where the user left them. The themed, chromed windows and dialogs that most of the application uses forget their bounds and maximised state every time. Every chromed window should remember its position and state, and reopen there when position saving is on. Code that reacts to size changes also needs a way to tell when the user is dragging a border or the caption. It also needs a way to re-apply the saved bounds on demand rather than only on first show.

Today PositionableWindow derives from ChromedWindow, and ChromedWindow derives from ThemedWindow. Restoring happens only inside OnSourceInitialized. When IsPositionSaved is set and LastWindowRect has a positive width and height, it switches WindowStartupLocation to Manual. It then copies the rect into Left, Top, Width and Height, and sets WindowState to Maximized only when LastWindowState is the maximised show state; otherwise it uses Normal. After that it wires SizeChanged, LocationChanged and StateChanged to Save. Because position keeping sits below chrome in the hierarchy, a ChromedWindow never remembers anything unless every concrete window is switched to PositionableWindow.

I'm reversing the order. PositionableWindow will sit directly on ThemedWindow, and ChromedWindow will derive from it, so every chromed window and dialog picks up the behaviour from one place. I prefer this to copying the save and restore code into ChromedWindow. I'll move the restore body into a public method that OnSourceInitialized calls, so callers can re-apply the saved bounds later. For the drag state, I'll add an HwndSource hook. It sets IsResizing on WM_ENTERSIZEMOVE and clears it on WM_EXITSIZEMOVE. It returns zero and leaves handled untouched, so normal processing continues.

Windows that currently derive from PositionableWindow and rely on its chrome still need a look. They probably have to move to ChromedWindow. The Save handlers are attached regardless of IsPositionSaved, so windows that never opted in will now record bounds too. I should check that is harmless. A saved minimised state reopens as Normal, which is intended. Tests should cover these cases: IsPositionSaved false leaves the placement alone, and a zero-width or zero-height rect is ignored. A saved maximised state reopens maximised, a ChromedWindow subclass is now a PositionableWindow, and IsResizing follows the enter and exit size-move messages.